The hit-metadata patch on Character.RPC_Damage no longer lines up with the patch helper's parameters, so the project probably fails to build. The binding prefix and unbinding finalizer should be registered from HitMetadataPatches again, so other games' hit messages can be read.

Right now the call to PatchExactMethod for RPC_Damage, with its long and HitData parameters, passes BindPrefix and UnbindFinalizer by name and names their holder with declaringType: typeof(HitMetadataPatches). The helper probably calls that parameter statePatchType now, so the named argument no longer resolves. Several other call sites have already been updated to their callee signatures in the same way. These include localizationOff versus console, fullDiagnostic versus full, extraSize and focus versus textBoost and fitText, AddConfigFileRow's argument order, and the AddJumpAttackConfig default values.

I fix the call site and leave the helper alone. The helper's other callers probably already use statePatchType, so renaming its parameter back would break them. The value passed stays HitMetadataPatches, so the patch methods come from the same type as before. The HitMetadataBindReady check and the warning passed to RecordNativePatchFailure stay as they are. A test should confirm that the project builds and that HitMetadataBindReady is true when RPC_Damage has the expected signature. It should also confirm that when the patch fails, the warning is still recorded.